Today any signed-in employee can use the password save call to set a different employee's password, as long as they have a valid token. Setting someone else's password should be limited to roles that can edit employees. Changing one's own password should still work.

Right now the password save path only checks that the caller's token is authorized. After that it calls AuthenticationManager.SavePassword for whatever employeeno it is given. Nothing compares the target with the logged-in employee, so a technician can reset a manager's password. The existing permission model already covers this: access rights come per role from EmployeeManager.GetAccessRightsByRole. The "manageemployee" menu with Edit granted is what decides who may edit employees. I reuse that rule instead of hard-coding role names. I apply it only when employeeno differs from loggedInEmployeeNo. If the caller's id can't be found (an id of zero or less), I treat it as a refusal, not an error. The refusal throws the same "AUTHORIZATIONFAILED" UnauthorizedAccessException as the existing check.

The test should sign in both TECH01 and MGR01. It should assert that the technician setting MGR01's password throws UnauthorizedAccessException, and that the manager setting TECH01's password returns true. To avoid side effects it resets each password to its current value, and it logs the technician out in a finally block.